Indexing a project from an exported CSV whose language is unknown (for example a first line of 99999) does not fail the way it should. The TM build failure gets swallowed, so the run can look successful. It should exit with code 1 and never report "project index: indexed".

In the TM creation method in VelnoBex.TMCreate, when `result` is false the code calls `ResetTM()` and then throws. That throw sits inside the same try whose `catch (Exception)` is empty, so it is caught at once. The comment there says as much: the caller only ever sees a false return. Whatever runs the build, probably the worker behind `glossary index --project`, never gets an exception. An unknown language in the export therefore does not fail the run.

I keep the cleanup as it is, including the empty catch, so an exception from `ResetTM()` still cannot mask the original failure. I move the throw after the try/catch, guarded by `!result`, so it reaches the caller. A successful build still returns `result` as before. I still need to check that the worker turns this exception into exit code 1 and skips its success message. The test writes a CSV starting with 99999 plus one entry, runs the project index, and asserts exit code 1 and no "project index: indexed" in the output.